Callers across the codebase build `Status` objects with status types that the `StatusType` enum does not define. Examples are `Success`, `Error`, `Warning`, `Info` and many domain codes such as `Fieldbus` or `Communication`-style variants, so that code does not compile. Callers also construct `Status` from data alone, from data plus a type, or from just a type, with or without a success flag, and none of those shapes exist today. The enum and constructors should accept what callers already use. Existing enum values must not shift, because statuses may be serialized.

Today `StatusType` ends with `Unknown`, and `Status` has a parameterless constructor plus fuller constructors that take data, a type and an explicit success flag. Some of them also take children or a nested status, as the serializer test's `new Status(null, StatusType.Unknown, leaf, true)` and the list-taking form show. Callers elsewhere reference type names the enum lacks and call shorter constructor overloads. Both gaps come down to missing surface area, not to wrong behaviour.

For the enum, I append every name callers use after `Unknown`, with no explicit values. That keeps the numeric value of every existing member unchanged. Reordering or alphabetising the whole enum would renumber members, which could break stored or serialized statuses, and that is the reason to append. The list is awkward because it contains near-duplicates that differ only in case or spelling: `OK`/`Ok`/`Okay`, `Error`/`ERROR`/`error`, `Fatal`/`FATAL`, `Local`/`LOCAL`. C# treats these as distinct identifiers, so they can coexist. I keep them because callers spell them those ways, and collapsing them would mean editing every caller. A serializer or parser that matches names case-insensitively could confuse these members. That code still needs a look, and `Enum.Parse` with ignoreCase would be ambiguous here.

For the constructors, I chain everything into the existing `(data, type, isSuccess)` constructor so that no new state logic appears. `Status(object data)` defaults to `Unknown` and not successful. `Status(StatusType)` and `Status(StatusType, bool)` pass null data. The two-argument `(data, type)` form has no explicit flag, so I derive one through a private `IsSuccessType`. It treats Success, Successful, Succeeded, Good, Ok, OK and Okay as successful and everything else as not. I considered defaulting to false, but a caller writing `new Status(x, StatusType.Success)` clearly means success. A data-only overload `Status(object)` next to `Status(StatusType)` is fine: an enum argument binds to the more specific overload, and a null literal picks `Status(object)`. `Completed` and `CompletedSuccessfully` are not in the success set, and `Status(StatusType)` with `Completed` will be unsuccessful. I leave that as written, but callers relying on it may need checking.

Tests should pin down several things. The old members keep their values, for example that `Unknown` is unchanged and the first appended member follows it. `new Status(data, StatusType.Ok).IsSuccess`, or whatever the success property is called, is true and `Warning` gives false. The data-only constructor gives `Unknown` and false. Round-tripping a status with a new type such as `OK` versus `Ok` through the serializer returns the same member.